ERROR.TYPE returns the wrong codes for the newer error values. #CALC! gives 9, #SPILL! gives 10, and #FIELD! gives 11. Excel returns 14, 9 and 13 for these. The results should match Excel so that spreadsheets that branch on error codes calculate the same way.

BitwiseOrTest maps each TFlxFormulaErrorValue to an ERROR.TYPE number. Anything that is not an error, or is an error without a case, falls through to ErrNA. The classic errors through ErrGettingData (8) look fine. After that the code numbers the three newer errors in sequence: ErrCalc is 9, ErrSpill is 10 and ErrField is 11. That sequence is the bug. In Excel, #SPILL! is 9, #FIELD! is 13 and #CALC! is 14. The codes are not contiguous, so I can't just keep counting upward from 8. I'll change the three return values to 14, 9 and 13. I'll also update the comment, since the range is now 1 to 14 with gaps, not 1 to 11.

Excel also has codes 10, 11 and 12 for errors such as #CONNECT!, #BLOCKED! and #UNKNOWN!. Whether the enum has any of those still needs a look. If it does, they currently fall through to #N/A. A test should check each of the three changed errors against its Excel code and confirm that a non-error argument still yields ErrNA.